In the shop, a press held still for a while is no longer treated as a tap. When the finger stays put for many frames, buying a skin is wrongly refused. Steady presses should still buy, and real drags should still block purchases.

When Shop_Script is not scrolling, it eases touchDelta toward zero with Vector3.Lerp, scaled by Time.deltaTime. It does the same to lastMousePos every frame. So during a stationary press, lastMousePos slides away from the real pointer position toward the origin. The gap between the pointer and lastMousePos probably grows until the press looks like movement. At that point the tap is dropped and PurchaseSkin does nothing. My guess is that the decay is only meant to settle things once the pointer is idle, not during a live tap.

The narrowest fix is to skip the lastMousePos decay while tap is true. I leave the touchDelta easing alone, so inertia after a drag still dies out as before.

In the test, I hold the pointer at one position for 30 frames and then call PurchaseSkin(1). Skin_1 must be owned. Then I release and run the engine so the next gesture starts clean. The existing scroll checks must still pass unchanged: the position stays at 0 when dragging upward, reaches 40 after the second drag, and UpL sits at 440. A purchase of skin 2 made during the drag must still be refused.